The hero info panel breaks for heroes whose quality is above 3. The rarity line picks its colour from a table that has only three entries. A higher quality indexes past the end of that table, so the panel fails to fill in. These heroes should show their info like any other, with the rarity text drawn in the last defined colour. The doc comment should also state the real constraint on quality.

Right now the rarity label picks its colour with rgbToStr[config.quality - 1]. The table holds three hex strings, so qualities 1, 2 and 3 work. Anything above 3 throws an out-of-range exception while the label text is being built, which probably stops the rest of the panel setup too (the stat labels come after it). The doc comment already admits that colours exist only for 1 to 3, but it requires quality to stay within the array length, and the data evidently doesn't keep to that. Adding more colours would only push the limit further out. I'd rather clamp the index: Math.Min((int)config.quality, rgbToStr.Length) - 1. That way any quality above the table reuses the last colour, "#005DC7". The cast is there because quality may not be an int; I'll also check that the file imports System for Math.

Quality 0 or below is left alone: the comment will still say quality must be at least 1, and a value below that still faults. Clamping there too could hide bad config. The comment mentions categoryToSprite as indexed the same way, and I should probably look at whether it has the same overflow, but I'm keeping this change to the rarity colour. A test should check that quality 4 or higher uses "#005DC7" without throwing, and that qualities 1 to 3 still map to their existing colours.